Many test suites start a new player by hand: start the game, wait, edit the saved server account and PlayerPrefs, save, restart, wait. Each copy of this sequence differs a little. The tests should share one way to start again over edited saves, so each setup states only what it changes.

Right now the rewards test starts TestGame and waits 6 seconds. It then sets PlayFabServer.Current.Coins to 120, saves, sets the gameRated PlayerPrefs key, calls PlayerPrefs.Save, restarts and waits 8 seconds. The same sequence appears in several other suites with small differences. Some set values after Restart but before the wait, the way the Twitter tests do with TitleData. I want a single TestGame.StartAgainWith that takes an edit callback on the account. It should also take an optional hook that runs after the restart and before the game loads, because that ordering matters for chunk and terrain overrides.

In this test the edit sets account.Coins to 120 and the gameRated PlayerPrefs key. The explicit PlayerPrefs.Save call goes away. That is probably fine, since the PlayerPrefs value is set in the same place the FlyingChest test sets its own. It still needs a check that the value survives the restart. StartOnTheMainMenu also becomes a thin wrapper over the new method. The banner assertions stay the same and confirm that the 120 coins and the rating flag survived.